The thumbnail image control keeps the thumbnail file on disk locked while it is displayed, so users cannot rename, replace, or delete the image file until the control goes away. The thumbnail should be read fully into memory so the file is released right after loading.

Right now the control assigns imgSource.Source a BitmapImage built straight from a Uri on _thumbnailPath. With the default cache option, WPF probably keeps the file stream open, so the thumbnail file stays locked. Setting CacheOption to OnLoad makes the decoder read all the pixels during EndInit and then close the stream. CacheOption can only be set between BeginInit and EndInit. The constructor that takes a Uri calls EndInit itself, so I have to build the image with the parameterless constructor and then set UriSource and CacheOption inside the init block.

A bad path still throws from the Uri constructor. With OnLoad, a decode failure probably surfaces at EndInit instead of later. The comment above the code already allows for both cases, and the tooltip assignment stays as it is. A test should load a thumbnail from a temp file and then delete or overwrite that file while the control is still showing it, and the operation should succeed.